When an MT940 statement file is imported and the model also holds a bank account with no IBAN and an empty account number (say a cash account named "Bargeld"), the entries must never land in that account. They must go only to the account that really matches the statement.

The MT940 importer matches each statement to an account in Model.Accts by its identifying data. An account whose AcctNo is empty and which has no IBAN is a risky candidate. If the match uses a loose comparison such as a suffix or contains check, an empty string matches everything. The earliest account in the list would then take the entries. I need to check how ImportExportMT940 compares identifiers. The behaviour to guarantee is that blank identifiers never count as a match, whatever the comparison is. This may already hold. If so, a regression test is what is missing.

The test adds the empty bank account to Model.Accts first, so a loose match would pick it before the real one. Then it adds the normal account through AddAcct and writes the MT940 sample to stmt.sta. The test pins three things. The import returns Success. The empty account's Stmt has no entries. The matching account gets both entries.